In the ClientMaster forms, unqualified calls to `Helper` (the guardian date-of-birth parsing, the PAN checks, the add/edit/delete firm check) no longer resolve to the intended `FenraTo` helper. The calls need to point clearly at that helper again so the code builds and behaves as before.

In this file, the guardian date-of-birth check takes the first ten characters of `objMGuardian.Dtguardiandob.ToString()` and passes them through `Helper.year4Dig`. It then parses the result strictly as dd/MM/yyyy under en-GB, and the age check runs only when the date is not after today. Inside `namespace FenraTo.ClientMaster`, the bare name `Helper` is probably now ambiguous, or is picked up by some other `Helper` type closer in scope. So the intended `FenraTo.Helper` may not be the one used. Writing the name in full as `FenraTo.Helper` settles it without adding a using alias or renaming anything.

The parse format, the culture and the today comparison stay exactly the same. The same qualification has to go on every `Helper` call in the sibling ClientMaster files: `year4Dig` on the display-text parsing, `Panvalidation` for the nominee and guardian PANs, and `ClientAddEditChk`. The project should then build cleanly. A test should pin down that a dd/MM/yyyy guardian date still parses with the day first, and that a future date skips the age check.